When no employee is selected, refreshing the button states fails: the edit right is read from an employee that does not exist. From the selection handler this only ends up in the log, but it also makes resetting the search depend on a selection. Separately, the first click on a column header can keep an old sort order in the paid/taken-off list. Both should just work.

SetButtons first enables buttons such as btnNewOvertimeEntry. It then calls LoggedUserMayEditUserZahlungs with AusgewaehlterMitarbeiter.ID. With no employee selected, that throws a null reference. The existing comment admits this: from the selection handler the exception is only logged. ResetSearch calls SetButtons first, so its doc comment has to warn that an employee must be selected. I return early when AusgewaehlterMitarbeiter is null, so the buttons keep the states set just before. I choose this over a catch, because a missing selection is an expected state, not an error. Guarding every caller would also be worse, since ResetSearch and the selection handler would each need the same check. Once that is done, the ResetSearch comment drops the selection requirement.

In the column-click sort handler, SortDescriptions.Clear() sits in the same block that removes the old adorner from listViewSortCol. That block probably only runs when there was a previous sort column. So on the first click, any existing sort descriptions stay and the new one stacks on top of them. I move the Clear after that block so it always runs. Tests should cover two things: SetButtons with a null employee leaves the button states untouched and throws nothing, and the first header click leaves exactly one sort description.